Three problems with rewarded ads and the offerwall need fixing. First, tapping where the "FREE PICKS" button sits while a popup such as the chest info is open still starts an ad, so a player closing a popup can trigger one by accident. Second, when the scene's ad object is made anew, as a reload does, one watched ad can pay out and count more than once. Third, if the SDK sends an offerwall credit again after the first one, the runic is granted again. Each ad should pay once, and each offerwall credit should be applied once.

The cloud test currently checks only the plain path. It opens the chest store, taps "FREE PICKS", checks the payout range and that totalAdViews is 1, and credits the offerwall once with 25. All three problems sit in that path. The ad button in ChestStoreView does not check IsGUIinteractable, even though the chest buttons do. IronSourceObjectScript adds its SupersonicEvents handlers in OnEnable and never removes them, so a destroyed and replaced object leaves stale handlers firing beside the new ones. The offerwall duplicate guard returns only when totalRunicEarnedFromOfferwall equals both credits and totalCredits, and that can only hold for the very first credit. I will fix those in their own files: gate the tap on interactability, unsubscribe on disable, and compare against totalCredits alone when it is positive.

In this test I want each fix pinned to the scenario that exposed its bug. For the popup, I find the info icon through ScreenRecord by its texture "Textures/GUI/info" and tap its centre. Then I tap at the centre of the "FREE PICKS" label's rect, using the raw position rather than Game.Tap, so the tap lands under the popup. I assert totalAdViews stays 0, then dismiss with "Okay" and watch the real ad.

For the reload case, I destroy the "IronSourceObjectScript" GameObject and create a new one with the component. Destroy is deferred, so I run a second before tapping again, and I expect totalAdViews to be exactly 2. For the offerwall, a second credit of 10 must take runic to +35. Then I raise onOfferwallAdCreditedEvent directly with the same credits and the current total as totalCredits, and runic must not move. This needs System.Linq and System.Collections.Generic.